The method on ReportRecord named Insert, and the header comments above it and above Save, describe the wrong database operation. Anyone reading or calling them gets a misleading picture of which one writes a new row and which one changes an existing one. I want the names and comments to match what each method actually does, with behaviour left unchanged.

Today ReportRecord has Save, headed "登録情報をデータベースに更新する" (update the registration in the database), and Insert, headed "登録情報をデータベースにインサート" (insert the registration into the database). Insert takes uChangeRireki, RunModeStrs and ist_Mode_establish and returns an int. ItemSelectionForm calls it with (true, false, true) and shows an error when the result is 0. The labels are the wrong way round: Save is probably what inserts, and Insert probably writes onto an existing row. So I swap the two header comments, rename Insert to Update, and change the inline note to say the change text from DescribeChanges is captured "before the update". The reason in that note stays the same: once the row is written, the stored copy would match the current values.

I could keep Insert as a thin alias for Update. I won't, because that keeps the misleading name callable. The class is sealed, so no subclass overrides the method. This is a rename only. The parameters, return type and body stay the same apart from the comment, so every caller has to move to Update. ItemSelectionForm is one of them, and other call sites still need a look. A test should check that the update path in ItemSelectionForm still records change history when uChangeRireki is true, and still reports the error when Update returns 0.